Looking up a connected WordPress site by URL matches any site whose stored URL merely contains the given text. A partial URL such as a bare host can therefore pick the wrong site instead of failing with "No connected sites found". The URL should have to match a site's URL whole, with or without a trailing slash. Separately, the default-site path loses the site's "use POST in retrieve request" setting, so reading a user by POST is not honoured there.

The site lookup by URL trims the trailing slash and then builds a Like condition wrapping the value in percent signs on quavilix_siteurl, with TopCount 1. Any stored URL that contains the text therefore qualifies. "http://127.0.0.1" would match a site stored under a longer URL on that host, and which site wins is arbitrary. I'll replace the Like with an In condition on exactly two values: the trimmed URL and the trimmed URL plus "/". That covers how users usually store the URL, and it avoids wildcard matching entirely. A case-insensitive comparison or stripping the scheme would be further options, but the wanted behaviour is a whole match, so I keep it simple. A null webSiteUrl still throws in TrimEnd as before. The comment on the fallthrough throw should now say "matches" rather than "contains".

FindDefaultOrFirstSomeWordPressSite leaves quavilix_usepostinretrieverequest out of its ColumnSet. Whatever builds the config from those entities therefore probably always sees it unset, and the default site never reads users by POST. I'll add the column. Tests should pin two things. First, a host-only URL like "http://127.0.0.1" now fails with "No connected sites found". Second, a contact created against the default site with the POST flag on traces "usePost: True".